The online admission screen's cell-click handler keeps the answer of every confirmation prompt in a throwaway local string that it reads once and never touches again. There are three such prompts: deleting from the online server, enrolling a pending admission, and sending the approval SMS. The two variables named Mode in separate branches add clutter, and so does the oddly named GetArmMode. I want these confirmations written as direct checks on the dialog result. The behaviour must stay the same. This is part of a broader tidy-up of the same pattern elsewhere in the project.

Right now each prompt in the grid click handler calls Easy_Public.DialogueBox, stores the returned string in a local (Mode twice, GetArmMode once), and then compares it to "Yes" on the very next line. The local is never read again, so it only adds a name to track. Two branches reuse the name Mode in sibling scopes, which reads as if they were related. The problem is only readability. The flow is correct: delete on "cross", enrol when Response is "Pending", and the SMS prompt after the status update to Active.

I plan to inline each call into its if condition. The comparison with "Yes" stays exactly as it is. Evaluation order does not change either: the dialog still appears at the same point, once, and before anything runs inside the block. That matters most for the SMS prompt, which has to come after the Admission_Status update so that declining it never undoes the enrolment. I'm not adding a bool helper around DialogueBox, because its callers across the project compare the string, and changing its signature would spread much further. Other files are getting the same inlining treatment, including DialogueBox's own internals, which now compare ShowDialog() directly. So the result for Yes and No should be unchanged, but I should still check that its return values stay "Yes" and "No".

There are no new edge cases, since the conditions are identical. A test should confirm that choosing Yes on each prompt still deletes, enrols and sends the SMS, and that No skips each action while leaving the enrolment committed.